The ECG printing code draws twelve lead rows in two columns plus one rhythm strip at the bottom, and places a calibration pulse at the start of each trace. The local names in the offset calculation and the pulse drawing don't say what they hold: "specialH", "sumOfFirstSpecial", "soPoints" and "pathSo" are unclear to anyone maintaining the layout. Please give these values names that say what they represent, including the comment that mentions one of them. Printed output must not change: same offsets, same pulse shape, same placement.

GetOffsets takes a 13-entry dimensions array and a maxHeight. It reserves the height of the last entry, dimensions[12], at the bottom of the page. It sums the first six entries and the next six entries separately. Each sum leaves a leftover height, and the code spreads that leftover as an equal delta between six rows. The last offset sits half the reserved height below maxHeightNew. So the first six entries are the rows of one column, the next six are the rows of the second column, and index 12 is the full-width strip at the bottom, which I take to be the rhythm strip. The current names call all of this "special": specialH, sumOfFirstSpecial, sumOfSecondSpecial. That hides the layout the method computes.

In the drawing method, soPoints holds the points of the calibration pulse. InsertSampleSignal builds them in local coordinates, and they are turned into a GeometryGroup already called pulseGeometry. The Path that draws them is pathSo, and the comment below the point list refers to pathSo by name. InsertSampleSignal also has its own local soPoints, the point list it inserts at the front of the caller's list. It is unclear what "so" stands for, and it doesn't match pulseGeometry next to it. I'll use "pulse" throughout so the points, geometry and path read as one thing.

The change is only renaming. specialH becomes rhythmStripHeight. sumOfFirstSpecial and sumOfSecondSpecial become sumOfFirstColumn and sumOfSecondColumn. Both soPoints locals become pulsePoints, and pathSo becomes pathPulse. firstDeltaOffset, secondDeltaOffset and maxHeightNew already say enough, so I leave them. I considered a shared constant or helper for the pulse, or splitting GetOffsets. Either would change structure for no clear benefit, and the request is about readability with output left exactly as it is. Every expression keeps its operands and order, so the floating-point results stay bit-for-bit the same.

I need to check each new name for collisions. The two pulsePoints locals are in different methods and do not interact. In the drawing method, pulsePoints must not clash with points or pulseGeometry. pathPulse must not clash with any other Path variable in that block. The pulse loop uses pulsePoints.Last() and IndexOf inside the foreach, so all four uses of the list there must be renamed together. The comment that names pathSo must be updated in the same edit or it will point at a name that no longer exists. Nothing else in the file should need to change, though I'd search for any other remaining "So" uses and make sure none refer to these locals.

These are locals, so no public API changes. InsertSampleSignal keeps its parameters (points, startX, startY, sensitivity, inverse), so its callers are unaffected. GetOffsets keeps its signature too.

A test should confirm the layout is unchanged. For a fixed 13-entry dimensions array and maxHeight, GetOffsets should return the same 13 values as before, with particular attention to the last offset and to one row from each column. For the pulse, a test should call InsertSampleSignal with a known sensitivity. It should check that the generated points are inserted at the front of the passed list, and that the Path added to DataCanvas gets the same Top and Left as before: startY minus half the converted sensitivity, and firstPointX plus TextSpace.